Every stage compares and sets myGameStatus using the bare numbers 1 and 2. A reader has to guess that 1 means play is under way and 2 means the door is open and the exit may end the stage. The stage logic should read those states by name, consistently across all stages, with no change in behaviour.

In this stage, touch handling ends the stage only when myGameStatus is 2 and the exit object is tapped with no zoomed item. slashTrigger only reacts to a monster slash when the status is 1, and openDoorDone sets it to 2. Only a comment explains what the numbers mean. The same pattern repeats in the other stage classes, in process, touch handling, slashTrigger, openDoorDone and Stage005's moveWall. I will switch every one of these comparisons and assignments to named status values, and I expect to define those on the shared StageManager base rather than in each stage, so all subclasses share one definition.

The named values must equal the old literals 1 and 2. Anything else that sets or reads the status, such as initialisation in the base class, would otherwise fall out of step with the stages; that code still needs a look. There is no new behaviour to test. A quick play-through of each stage should confirm the exit still only works after openDoorDone, and that slashes and the status-gated per-frame logic still only run during play.